The game no longer compiles against the reworked core library, whose toolkit is now a static class holding the graphics system and resource manager. The puff type for "no bonus" also has a new name. Every file needs updating so the build works again, with gameplay left as it is.

This file imports the toolkit as a namespace with a plain using. Now that ToolKit is a static class inside TDCore, that directive no longer resolves. Switching to a static import keeps bare references such as Graphics and ResourceManager compiling without writing ToolKit. in front of each one. Qualifying every call site would also work, but it would touch far more lines for no gain. The same one-line import change is needed across the other game files, and it is added where a file lacked it. The destruction branch compares BonusPuff against PuffType.NONE. That value probably now exists as NORMAL, so both comparisons have to follow the rename. Related renames, such as FontAlignment.Center and ControlMode.Blow, need the same treatment elsewhere.

The meaning of the branch must stay the same after the rename. A destroyed part with the plain puff adds a score text riser. Any other puff goes into world_.Wolf.BonusPuffs and shows an icon, and a part never does both. The else-if repeats the negated test, so it stays redundant but harmless. A test should destroy one part with the plain puff and one with a bonus puff. It should check that only the first adds a riser and only the second adds to BonusPuffs.